Some static settings in the ControllerLib.Business.Component layer still spell out type names in full. HostScaleType names its element type through AttributeNotify, and SystemButtonRun's initial value is written through CommonControl, even though the declared type is the bare SRunEnum. This should be tidied for readability, with no change in behaviour.

Two static members carry qualifiers the short names don't need. HostScaleType is declared as a list of AttributeNotify.ScaleSettingType. SystemButtonRun is declared with the bare SRunEnum but initialised with CommonControl.SRunEnum.Manual, so the same type is named two ways on one line. The declared type already resolves without a prefix, which probably means the namespace or nesting is already in scope. For ScaleSettingType I still need to check that a using directive, or the nesting, makes the bare name resolve to the same type. If there are two types with that name, the short form would be ambiguous or would bind to the wrong one.

I'm going with short names rather than qualifying everywhere, because that matches how SRunEnum is already declared. Nothing about behaviour changes: the default stays Manual, and the list type stays the same. This is part of a wider naming cleanup, similar to renaming OutformulaDetial elsewhere.

The only real check is that the project compiles, and that any callers that assign HostScaleType still type-check.